The live guide's state class and its members have cryptic names that say nothing about what they do, for example the class itself, the back-reference to the window, the group list, and the scroll and fit methods. A couple of fields also look like they are never used. I want the guide code to read plainly so it can be maintained, with no change in behaviour.

The nested class `dn` holds the live guide's state. `ShowLive` creates one per visit and fills it in, and the handlers in MainWindow.LiveGuide.cs read it. Its names are unclear: `agv` is the owning MainWindow, `gl` holds the real groups after the three built-in ones, `agz` clamps a value into the scroll bar and repaints, and `ahc` fits the bar to the guide's time span and redraws. Two fields, `agw` (a `Func<object, int>`) and `agx` (an `Action`), probably have no readers or writers. I still need to search the project to confirm that before I drop them. I am renaming to `LiveGuide`, `main`, `groupList`, `ScrollTo` and `FitBar`. These describe what each one does, and the doc comments already say the same thing. A pure rename keeps the risk low compared with restructuring the class.

Every use has to follow. That means the wheel handler, `ShowDetails`, and `ShowLive`'s local `Place` and `ShowHour` helpers, plus the comment that names the handlers. In `ShowLive` I will also rename the locals `GL` and `nu` to `groupList` and `today`. In `OnGuideWheel` the redundant parentheses around `bar!.Value` can go. No logic changes. The clamping in `ScrollTo`, the 0.35 viewport offset in `ShowHour`, and the range of the archive days all stay as they are. A check should confirm that the project builds. It should also confirm that Shift+wheel still scrolls sideways and that the first draw still puts "now" at the same position.